The test host runs each Insert, Update, Select and Delete, and each step of a scripted run, in one endless context. Per-request state set during one operation is still there for the next, so a test can pass or fail differently from the real UI, where every user action is its own request. The host should end a request after every operation and every step, and close the dialog round when a scripted run finishes. Delete should return the deleted row, like the other operations return theirs. Tests also need to open a business event handler and print the current rows of the screen it opens.

Right now Insert, Update, Select and Delete on the host each reach into Graph.Views[view].Cache, change rows or Current, and return. Nothing marks the end of the operation. The step loop is the same: it runs each step and, on an exception, writes "[step] error: ..." and breaks. After that it prints PXProcessing.Results without closing anything. Whatever the platform keeps for the length of a request stays alive across calls. Per-request slots are the likely example. A UI session never does this, so tests can come to depend on state that would have been gone in real use.

My plan is a small generic helper, Request<T>(Func<T>). It runs the body and calls PXHost.EndRequest() in a finally, so the request ends even when the body throws. The PXException from Update or Select when no row is found is one such case. I turn the four public operations into expression-bodied calls to it, which keeps their bodies as they are. Delete returns void today, so it can't go through a Func<T>. Rather than write a second, Action-based overload, I have Delete return the result of cache.Delete. That also gives callers the deleted row, the same way Insert and Update return theirs. Callers that ignored the void result are unaffected. I still need to check whether anything depends on the signature, for example through reflection or delegates. Find and Rows are helpers used inside operations, so they stay outside Request. Otherwise a nested call would end the outer request early. Type is private and only called from within a request, so it stays outside too.

The step loop gets its own finally { PXHost.EndRequest(); }. Every step then counts as one request, whether it succeeds or breaks out on error. When the loop finishes I call PXHost.EndDialogRound(Graph), but only if Graph is not null, because a script that fails before opening a screen has no graph. I place it before the processing results are printed. One thing still needs a look: whether a step that itself calls Insert or Update ends the request twice. Ending it a second time should do nothing, but I need to confirm that in PXHost.

Separately, tests of the RPM subscriber type need to follow the handler link from the business event screen. I'm adding OpenHandler(subscriberType, handlerID). It clears Redirected, runs BusinessEvents.OpenHandler through Run, and then, for each view of the redirected graph with a non-null Current, prints the fields whose values are non-null. Audit fields are left out so the output stays stable from one run to the next. If nothing redirects, the loop just iterates over an empty list.

Tests should check three things. Values kept per request don't leak into the next Insert or Update. An operation that throws still ends its request. Delete returns the removed row. For the handler path, opening the "Item Sync" handler of RPMS should land on RPMSyncSubscriberMaint with that subscriber as the current row. The printed current line should show its Name and leave out audit fields.